Three viewer tests each build by hand a chart cell written to a temp file and given a user ID, and one builds it differently from the others. The setup should live in one shared test helper, so every test starts from the same cell as a host would supply.

Today two tests write the chart bytes to a temp path, open the cell through TestViewer.OpenChart, clear dataFile and set UserID to a 16-byte array. A third test, ChartCellWithoutAMatchingPermitIsRefused, skips OpenChart and builds a bare ChartMap with only filePath and UserID. So that test probably checks a cell shaped unlike what the others use, and the same five lines are copied around.

I'll add a static CellWithPermit(name) on TestViewer that writes the file under the given name, opens it, nulls dataFile and sets the user ID, then use it in all three tests. Each test keeps its own file name, CELL0001 to CELL0003, so the temp files stay separate. In the refused-load test the missing-file case needs the path from somewhere, so I'll take it from cell.filePath. That test should still show Load returning false and dataFile staying null, now for a cell that went through OpenChart.